The printed Report7 (grants) and Report6 (commissioned work) ignore the start date the user types in. Report7 always begins at January 1 of the working year, and Report6 always begins at January 1 of the Western year. Users can't narrow a report to a later range, so vouchers dated before their chosen start date still get printed. Both reports should respect the entered start date.

Both report branches build a hard-coded start date. LoadDataSetRpt07 gets intDefYear + "/01/01", and GetRpt06DT gets (intDefYear + 1911) + "/1/1". The end date already comes from TBEDate.Text. The start-date box TBBDate is on the page, but its value never reaches either query. That is why narrowing the range has no effect. The fix is to pass TBBDate.Text as the start date in both calls, just as TBEDate.Text is passed for the end date. I'm not going to work out a default from intDefYear. The old comment about Report6 using the Western year while Report7 got an unconverted year string is no longer true, so I'll trim it down to the remark about argument order.

One thing still needs checking. The test enters the start date as a ROC year (y + "/3/1"), while the end date is sometimes given as y + 1911. Report6 used to be handed a Western date, so I should probably confirm that GetRpt06DT accepts the same text format TBEDate already feeds it. The tests should pin down that vouchers dated before the start date drop out. In Report7, a start of 3/1 should leave A002 and A004. In Report6, a start of 5/1 should leave only A005.